If the database sync fails partway with an exception, the server-side sync lock stays held and the wait dialog's cancel handler stays attached. Later syncs then cannot start, and the stale handler can still fire. A failed sync should release these before the error propagates.

Today the sync method connects and calls SetLock, returning false if it cannot get the lock. It then hooks WaitThread.OnCancel to WaitThread_OnCancel, runs the sync, and on the success path calls ServerDbManager.ClearLocks before returning true. Nothing handles an exception thrown in between, so the lock is never cleared and the subscription remains. I'll wrap the body from SetLock onward in a try. The catch unsubscribes WaitThread_OnCancel, calls ClearLocks, and rethrows with a bare throw so callers see the original exception and stack.

I'm not using finally because the body has early false returns, such as when SetLock fails. There the lock may belong to someone else and must not be cleared, and the success path already does its own cleanup. An exception thrown before the handler is attached is fine: removing a handler that was never added is a no-op. If SetLock itself throws, the catch still calls ClearLocks, and I need to check that this is harmless when no lock was taken. A test should force an exception mid-sync, check that a second sync can get the lock, and check that cancelling no longer reaches the old handler.